The setup window's Proceed button does not follow the plan: it should become usable as soon as planning succeeds, whatever the action (install, repair, uninstall), and turn off once pressed so the plan cannot be applied twice. Closing on a ready result should also report a positive answer to whoever opened the window.

The Installation view model today tracks only `_proceeded`, exposed as `Proceeding`, plus `Configuring`, which the main view model sets true only when the planned action is Install. Nothing records that a plan has succeeded, so the button has no single property to bind to. I'll add a write-only `Planned` and a derived `CanProceed` (planned and not yet proceeded). Keying it off `Configuring` would probably leave non-install actions stuck. Both the `Planned` setter and the Proceed command raise a change for `CanProceed`. The plan-complete handler in the main view model sets `Planned = true` after `Configuring`. In the window, the `ResultReady` handler sets `DialogResult = true` instead of calling `Close()`, so the caller gets the answer. Whether every caller opens the window with `ShowDialog` still needs a look.

The main view model needs WPF's dispatcher, which Mono lacks, so the test drives `Installation` directly with `Configuring` false. It checks that `CanProceed` is false before planning and true after. It also checks that executing Proceed turns it false and fires `ProceedExecuted` exactly once.